Test code reaches into private fields of non-form objects, such as the spectrum meter's result buffer and the preferences window's controls, in several places. Each place writes out its own reflection boilerplate. This is duplicated and verbose. Every test should read private fields of any object the same way.

Right now the volume slider test reads the meter bars by calling typeof(FXSpecMetersView).GetField("mNewResults", BindingFlags.NonPublic | BindingFlags.Instance) and then GetValue(meters). That is why this file imports System.Reflection. A different test file has its own private static Get<T>(object, string) that does the same thing with a Private flags constant. Speaker.Field<T> repeats the same logic for the main form. That makes three copies of one idea. I'll move the generic helper onto Speaker as a public static Get<T>(object target, string name) and have Field<T> delegate to it. Speaker is already the shared test helper every test uses, so that's the natural home.

In this file the bars lambda shrinks to Speaker.Get<float[]>(meters, "mNewResults"), still called through speaker.Invoke. The System.Reflection import is no longer needed. The preferences tests switch to Speaker.Get and drop their local copy. Behaviour should not change, because the flags are NonPublic | Instance as before. The only risk is that the lookup now uses target.GetType() and not typeof(FXSpecMetersView). That differs only if meters is a subclass, which probably isn't the case. Running the existing tests unchanged is the check.